Two problems with the road-display cache service, in every one of its implementations. First, the call that fills the cache with road technical-grade segments returns the SQL text it ran, not the "1"/error status the other methods return, so callers cannot tell whether it worked. Second, the call that refreshes the display cache runs whatever delete and insert statements it is given, against any table. It should only ever change gis_show_temp. It should refuse anything else without touching the database, so other tables stay as they are.

Today the layer method builds an insert-select from 路面技术等级 into gis_show_temp, runs it through ExtSQL and then returns the command string (SqlCmd, sql or mySQL, depending on the implementation). The execution result is held in a local and thrown away. The fix is to return that result (ResultStr, str or mess), so a good run gives "1" like the rest of the service. UpdateShowDate runs deleteSQL through ExtSQL, stops if that fails, and otherwise runs insertSQL. Nothing checks which table either statement targets.

The callers send whole SQL strings, so I'll keep the signature. Before running anything, I'll match deleteSQL against an anchored, case-insensitive pattern that starts with "delete from gis_show_temp" followed by a word boundary and contains no semicolon. insertSQL gets the same check for "insert into gis_show_temp". If either fails, I return a message saying only gis_show_temp may be deleted from or inserted into. Because the word boundary is there, a name like gis_show_temp2 fails the match. Banning semicolons stops a second statement being tacked on. Both checks run before the delete, so a bad insert can't leave the delete half-applied. The same guard goes into all three implementations, which also need the Regex using.

The existing rollback test broke ExtSQL with "delete from nosuchtable". That would now be rejected by the guard and never reach the failure path. So I'll point it at gis_show_temp with a column that doesn't exist. A new test should send a gis_show_temp insert with a delete on 路面技术等级, then the reverse pair. Both must return something other than "1", and 路面技术等级 must still hold only its seeded row. The layer test should also assert the "1" return.